When the application database is created and seeded on a fresh installation, the ADMIN user that gets written cannot be relied on. Seeding should work the same way the program's start does. The ADMIN account should end up able to log in with the access-control password set in the configuration, and only with that password. The password must be stored encrypted, never as the plain text. Without this, a new installation that uses application-level access control can leave the administrator locked out. A test should cover creating and seeding the database in this way.

Today `Decrypt` passes the cipher text straight to `Convert.FromBase64String`, and only a null or empty string is returned unchanged. `AAPDBBenutzer.Insert` stores the password in plain form. Its `Update` then reads that row back, and decrypting it is probably where seeding the ADMIN fails. A plain password such as "Geheim-42" is not valid Base64, so the call throws before the encrypted value is ever written. The database ends up without a usable admin.

I could change the insert path so that it writes the encrypted value at once. But the read-back in `Update` is the real point of contact. Any row that still holds a plain password would hit the same failure. So I make `Decrypt` return its input unchanged when that input is not a text of `Encrypt`. That means it fails `Convert.TryFromBase64String`, or it decodes to fewer than `SaltLaenge + 32` bytes. Text that passes both checks still goes through AES as before, and a wrong key or damaged cipher text still throws `CryptographicException`. I also update the doc comment to say that plain text comes back as is, and why.

The test runs `AALVersion.CreateOrUpgradDBSystem` and `CreateOrUpgradDBApplikation` against the test folder. It sets application access control with the password "Geheim-42" and builds the connection strings through `AOUTools.GetConnectionString`. It then checks three things. `CheckLogin("ADMIN", "Geheim-42")` succeeds. A wrong password fails. The stored `AAPBEPasswort`, read with `AsNoTracking`, is not equal to the plain password, so it must have been saved encrypted. All the global settings the test changes are saved in a tuple and restored in a `finally`, so other tests that share `AALGlobal` are not affected.